The script wrappers for EPANET pipes and pumps still refer to link and project types through the old GraphTable namespace. Those types now live directly in the PCSWMM namespace, so the scripting layer no longer compiles. It needs to build against the flattened namespace without changing script-facing behaviour.

The internal constructors of PyEPANETPipe and PyEPANETPump take a PCSWMM.GraphTable.TLink and a PCSWMM.GraphTable.TBaseProject and hand them to the base wrapper. With TLink and TBaseProject moved up into PCSWMM, those fully qualified names no longer resolve. The smallest fix is to retarget the parameter types to PCSWMM.TLink and PCSWMM.TBaseProject. I keep the fully qualified names instead of relying on a using directive, because that matches how this file already writes them. The constructors stay internal, so scripts still cannot create pipes or pumps, and the base call is the same as before.

Flattening the namespace can cause name clashes elsewhere. Other files add a FunctionType alias pointing at PCSWMM.FunctionType, which suggests that name is now ambiguous with another FunctionType. Any other reference to GraphTable-qualified types probably needs the same fix. The build itself is the main check. A light test could confirm that the host still produces pipe and pump wrappers with working status handling.